The spot beam display shows nothing useful on machines whose regional settings use a comma as the decimal separator. The OmniSTAR frequency in use is turned into text and compared against fixed strings such as "1557.8450", so on a German or French Windows install the text never matches and the beam name is never filled in. The beam name should appear the same way whatever the user's locale is. Separately, the view's refresh timer keeps running after the view is disposed, which wastes work and leaves a live timer behind. It should stop and be released along with the view.

Right now timer1_Tick formats db.Omnistar_FreqUsed with ToString("0.0000") and compares the result against literals like "1557.8450", "1539.9325" and "1535.1850" to choose the text for textBoxSpotBeam_Text. A bare ToString uses the current thread culture. In a culture with a comma decimal separator it produces "1557,8450", so none of the branches in the chain match and the spot beam box never updates. The comment about four-decimal matching, where 1557.84504 still matches "1557.8450", stays true. Only the separator is the problem.

The smallest fix that keeps the behaviour intact is to pass CultureInfo.InvariantCulture to every one of those ToString calls, so the text always uses a period and still rounds to four places. I could rewrite the chain as numeric comparisons with a tolerance. That would change the matching rule, though, and rounding to four decimals is exactly what the comment describes, so I keep the string form and only pin the culture. I could also set the thread culture globally, but that would affect every other formatting call in the application, which is out of scope. All seven comparisons need the same treatment, including the two that also check db.DataRxConfig.fApproximateLongitude. Leaving any one of them out would bring the locale bug back for that beam. The file needs a using for System.Globalization.

In view_ControlDisposed the comment openly says the timer keeps running after disposal and that only TimerEnabled guards the tick. I want the timer gone as well, so I call timer1.Dispose() after clearing the flag and update the comment to match. I keep the flag because a tick may already be queued when disposal happens, and the flag stops that tick from writing to the dead view. One thing to check is whether anything else disposes timer1 or restarts it later. Calling Dispose twice on a WinForms timer should be harmless, but a restart after disposal would not be.

For tests, I'd run the tick logic under a culture like de-DE with each of the listed frequencies and assert that the expected beam string is set, and confirm that a value such as 1557.84504 still maps to "Eastern U.S. - MSV-E". The longitude-dependent ASAT and PASAT branches should be checked on both sides of zero. A further test should dispose the view and verify that the timer no longer fires.